Adding a text-library entry that holds several languages keeps only one of them: the other languages are lost, so an entry with German and Japanese text ends up with only one library. Every language in a multi-language entry should be stored whole, with its full UTF-8 text, and each should get its own library, so that localized text lists stay complete.

Today the managed Add builds one wrapper TextLibMultiLanguageEntry and passes it to the dictionary's CopyOut, which walks every language and calls the private CopyOut for each. That writes Mlcid and a fresh Mtled into the same record each time, so each language overwrites the one before. Only the last one reaches the single WrapperTextContainer.Add, and the earlier Mtled records are never disposed. I will make CopyOut fill the record for one given lcid and TextLibraryEntryData, and have Add loop over the entries: one wrapper record and one native Add per language. Each Mtled and record is disposed right after its call, whatever the result, and the first failure stops the loop and is returned. I keep one wkey for all the calls. The alternative of a record that holds many languages would need changes in the wrapper, which I would rather not touch. The UTF-8 copy in TextLibraryEntryData also has to keep the terminator that StringToUTF8 adds. The stored length must still be checked against what the native side expects.

The test adds a German text with a non-ASCII character and a Japanese text. It checks that the texts size covers both languages, with 16 and 6 bytes of text. It checks that a library object exists for each language's rid after CreateObjectsTree. It then deletes by key words with a different range and expects the size to drop to 0 and the German library to be gone.